The permission owner logic classes (action, type, and member/object permissions) still sit on the old domain-logic base and fetch their weak lists through lambda selectors. They should all use the newer base and its name-keyed list lookup, so that every owner resolves its permission lists the same way and keeps working when an application starts with role-based security.

Today IDCSecuritySystemActionOperationPermissionObjectOwner_Logic derives from DomainLogicBase<IDCSecuritySystemActionOperationPermissionObjectOwner>. Its ActionPermissions getter calls GetWeakList with the selector x => x.ActionPermissions. The type-permissions owner logic and the member/object permissions logic follow the same pattern. I am moving all of them to DomainLogicBase2, whose GetWeakList takes the property name as a string ("ActionPermissions", "TypePermissions", "MemberPermissions", "ObjectPermissions"). I am not keeping the lambda overload, so every owner uses one lookup style. The other base members these classes call, such as the state around the DCActionPermissionMatrix field, still need a check against DomainLogicBase2.

The main risk is the string key. The compiler no longer ties it to the interface property, so a typo or a later rename fails only at runtime. Each literal must match its property name exactly. A test should start the application with the modules and role-based security, log a user on, and check that each owner's permission list resolves and returns the same list on repeated reads.